Some locals in the utility code have names that say nothing about what they hold. In GetWebView2Folder the TRIAD folder path is called `value`, and the catch variables are `ex2` and `ex3`. In the backup-restore routine the backup path is called `str`. These names make the folder and lock logic hard to follow. Please give them clear names without changing behaviour.

GetWebView2Folder builds the LocalApplicationData\TRIAD path into a local named `value`. It then derives `oldFolderPath`, the "webView2Lock" lock path, and the per-process folder from it. The two catch blocks bind `ex2` and `ex3`, as if a first exception variable existed, and log "Failed to read webView2Lock" and "Failed to copy webView2 folder". I'm renaming `value` to `triadFolder` and both catch variables to `ex`. Each catch has its own scope, so reusing `ex` doesn't conflict. In the routine that restores a file from its "_backup" counterpart, `str` becomes `backupFile`. The same kind of rename probably applies in other files, and those still need a look.

This is naming only. Every path expression, comparison, log message and return stays the same. The per-process path is still returned even when copying fails, and the backup is still deleted only when `remove` is true. I'm choosing plain renames over restructuring so the change stays easy to review. Tests should pin down that the returned WebView2 folder and the backup-restore outcomes match the current results: newer live file replaced, missing live file copied, backup kept or deleted according to `remove`.